When a player's guild rank has no power entry, the My Guild panel throws a null reference while setting the manage/quit icon and the edit-motto button. The panel should instead handle that rank like the BT_GuanLi handler does: as having no permissions.

Right now the code gets guildPowerData from GetGuildPowerData(iZhiwei) and reads m_bZhaoShou and m_bGongGao straight from it. The existing comment admits it assumes an entry always exists, while BT_GuanLi checks for null. If a rank has no entry, the panel throws on the first field access. That aborts the rest of the refresh, so the icon and button states are never set.

I'll follow BT_GuanLi's approach and treat a missing entry as "no permissions". Both conditions become a null check combined with the flag. A null entry then gives "icon_015" and hides m_allButtons[15], just like an entry with both flags false. I prefer this to returning early, because an early return would leave the button in whatever state it had before. The m_allButtons[15] null guard stays as it is. A test should cover a rank with no power entry and check for "icon_015", a hidden button, and no exception. It should also check that ranks with entries behave as before.